Four buttons on the main ribbon do nothing when clicked: WELVIVO, Gestionar Stock, Anexos and Calcular Beneficio. The calls that open their screens are commented out and marked PENDIENTE, so users have no way to reach the WELVIVO catalogs, the automatic stock download, the annexes or the profit calculation. Each button should open its screen again.

Right now btn_welvivo_ItemClick, btn_GestionarStock_ItemClick, btn_anexos_ItemClick and btn_CalcularBeneficio_ItemClick have empty bodies. Each holds only a comment marked PENDIENTE with the call that used to open its form. The buttons still appear on the ribbon, but clicking them does nothing. They were probably disabled while WELVIVO.frmCatalogos, Stock.DescargaAutomatica.frmDescargarStockAutomaticamente, Anexos.frmAnexosMain and Fenrador.Beneficio.frmGestionarBeneficios were not yet building in this project. Those screens now compile and are being tested, so I restore the calls. Each handler creates a new instance of its form and shows it modelessly with Show(), which keeps the original intent. I won't redesign them as dialogs or reuse a single instance. btn_ModuloDeControl and btn_backup stay as they are.

Before I rely on this, I need to check that all four namespaces resolve and that each form's constructor takes no arguments. Tests should open each screen from its own caller. The new tests do that for catalogs, stock download, annexes and benefits. A check that clicking the button actually produces a visible form of the expected type would also be worthwhile.